The difficulty at which the challenger tier starts is written as a bare 4 throughout the difficulty list and dungeon preparation screens, even though the name lookup already uses a shared constant. These should all follow one shared definition, so that changing the threshold cannot leave screens disagreeing.

In DifficultyList, realtime-score and mastery dungeons offer only difficulty 4, and NoLowDiff dungeons list every level from 4 up to MaxDifficulty. That 4 is meant to be the challenger line. DungeonMaster.DifficultyName already builds its label from DungeonMaster.DIFFICULTY_CHALLENGER_LINE, but it still compares and subtracts against a literal 4. If the constant ever moved, the two would quietly drift apart. So I am replacing those two literals with the constant. I am leaving the Ranking loop alone, the one that steps by 2 from 4 to 12. It is a separate list of ranking levels and I can't be sure it is meant to track the challenger line.

The same literal appears elsewhere, and all of those have to change together or the list would disagree with them. That covers DungeonPrepareManager's SetDiff for challenge, the mastery ThisDiff, the Notorious button gate and its case 3 guard. It also covers DifficultyRow's label branch and DifficultyName's comparison and star offset, where I rename starts3 to stars. A test should check that the constant, presumably still 4, yields the same rows and labels as before. It should also check that NoLowDiff produces no rows when MaxDifficulty is below the line.